Every place that stamps a create, lock or read time builds its own current-time string by repeating `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. Each copy can drift to a different format. All timestamp writes should come from one consistent source so stored dates stay comparable and sortable.

In this file, insertcallcard and sendcomments both pass `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` as the createdate parameter to of_execute. The same expression repeats across the temperature, job work step, GRN lock/line/bin ledger and dalrivel/emsscan inserts. The van code has its own of_vannow, of_vantoday and of_vandec helpers. That duplication is the problem: the format lives in many literals, and nothing keeps them in step. I want one shared of_now helper that returns the formatted string, plus of_dec for the van decimal parsing. I choose a helper over a class constant because the value has to be computed on each call.

The van file will call gettoday and of_dec instead of its private helpers. Its System.Globalization import probably goes, so I need to check that nothing else there still uses it. A test should confirm that callcard and comments rows get a createdate in exactly the "yyyy-MM-dd HH:mm:ss" form. The INSERT statements and their parameter order stay the same.